ClassContainer answers DisplayContext.DeclaringType with its BaseType, exactly the same value as SelfType. Display code that asks for the declaring type therefore cannot tell it apart from the self type. DeclaringType should be answered on its own terms, so that displayed names and scopes come out right.

Right now ClassContainer implements DisplayContext entirely with one-line explicit members. SelfType and DeclaringType both return BaseType, Scope returns Metadata, and IsExternal mirrors IsPlaceholder. The DeclaringType answer looks like a copy of SelfType rather than a deliberate choice. Working it out properly probably needs more than a one-liner, likely by walking fParent or the ClassSymbol, and it would not fit the uniform block of trivial members.

I'll make ClassContainer partial and drop DeclaringType from this block. The real implementation will live in another part of the class, so the summary's promise that only parent, types and the name lists hold state still holds for this part. Every other DisplayContext member keeps its current body. The explicit implementation has to exist exactly once across the parts, or the class won't compile. A test should check that DeclaringType no longer simply equals SelfType where the two should differ. It should also check that SelfType still returns BaseType, and cover a placeholder container.